When an activity is interrupted, the CompleteOnInterrupt instructions are run to apply their end state. Running them leaves the instruction index and the pending wait changed, so what Interrupt does next works from the wrong position and the wrong wait. After those instructions run, the playback position and the pending wait should be exactly as they were before.

CompleteRequiredActions picks the working collection and start index depending on _isTimeoutMode. It slices the remaining instructions and invokes each one flagged CompleteOnInterrupt through reflection. The doc comment says the indexes are not advanced here, but the invoked instruction methods are ordinary playback actions. They probably advance _currentInstructionIndex or _currentTimeoutInstructionIndex themselves, and some may assign a new _waitEvent. So after the loop the state no longer matches where playback actually stopped. Interrupt then probably acts on the wrong wait or position.

Rewriting each instruction method to skip side effects when called during completion would spread the fix across many methods, so I'd rather snapshot and restore around the loop. I keep collectionIndex, which I already have, and also save _waitEvent before iterating. Afterward I write the index back into whichever counter the current mode uses and put the saved wait back. The comment should also say the wait is kept for Interrupt. Interrupt itself still needs a look to confirm it relies on that wait. A test should interrupt an activity that is blocked on a wait and has a CompleteOnInterrupt instruction ahead of it. It should assert that the index and the wait are unchanged, in both normal and timeout mode.